The HKX_COMPAT and FILE_REDIR ticks in the users' patch list currently do nothing, and an FNIS.ini value followed by a trailing comment is misread. Ticking HKX_COMPAT should check the mods' hkx files. Ticking FILE_REDIR should redirect output, but only when FNIS.ini gives a folder.

Today isFILE_REDIR is set only when RedirectFiles= comes from the command line; the ini value just supplies the folder. Neither tick feeds isHKX_COMPAT or isFILE_REDIR. The ini reader cuts a line at the apostrophe without trimming again, so "PSCD=1 ' comment" probably leaves a trailing space on the value. I plan to set both flags in Main after Initialize_Globals from the ticked patches. FILE_REDIR also needs a non-empty INI.FILE_REDIR_Root. The command-line switch is kept in a Static captured on the first pass, so a later tick-less run does not wipe it. I trim again after removing the comment.

In this start-form test, the patch list now has one entry fewer (4, not 5). FILE_REDIR moves from index 4 to 3 while GENDER stays at 0, so an entry before FILE_REDIR probably no longer shows; I still need to confirm which one. The test must still show that FILE_REDIR is never stored. A generate test should show two things: ticking FILE_REDIR without a folder redirects nothing, and once FNIS.ini names a folder the hkx lands there. Reset must delete FNIS.ini and the redirected folder.